Two AutoCAD commands have no integration coverage in the command test suite: LSUSAGEMOVE and LSUSAGEPLAN. LSUSAGEMOVE applies the usage moves kept in Edit the Lists, so that things a tool drew which wear an old usage end up wearing the new one. LSUSAGEPLAN, run after a queued sheet act, makes a "Usage Plan" layout with the site's viewport at 1:200. Without tests, a regression could silently drop usages a thing also wears, or make the layout twice. I want tests that pin down both behaviours, run through the licensed command path as users reach them.

The command test file already runs commands end to end through Suite.RunLicensed inside project drawings. It does this for marker commands such as LSMARKFOLLOW, using helpers like InProjectDrawing, Change, Add, RegisterApp, Read and InModel. The usage commands do not go through that path yet. Both depend on state prepared outside the command: the kept list of usage moves, and a queued sheet act. So each test has to set that state up first, the way the UI would.

For LSUSAGEMOVE, I save one move from "u-old" to "u-new" through UsageMoves.Save. Then I draw a plain Line tagged with LS_BORDER xdata, which makes it count as something a tool drew. I stamp it with UsageStamp.Write using two usages, "u-old" and "u-keep", and assert that Write returns true. After the command ends, UsageStamp.Read on the same line should give back "u-new" then "u-keep". Comparing the whole sequence checks three things at once: the moved usage is replaced, the usage it also wears stays, and the order holds. The expected order is new first because the replaced entry keeps its position. That is probably how the stamp is rewritten, and the assertion will show it if not. Using a Line avoids any block definition and keeps the setup small. The xdata is written after the entity is in the database and after the app name is registered.

For LSUSAGEPLAN, the command reads its act from a queue that Presentation Settings fills. So I call LandscapeSuite.UI.UsagePlan.SheetAct directly with UsagePlanLegend.ModeOff. I pass a callback that collects each reported line into a list. Turning the legend off keeps the test to the layout and viewport and leaves out legend drawing. The project here is opened with ProjectOpen and a separate InDrawing, not InProjectDrawing. That is because the sheet act needs a project open, and the drawing only needs to be a fresh one.

After the first run, the single reported line should contain "The layout Usage Plan is made". I then open the layout dictionary, get the "Usage Plan" layout and walk its paper-space block. Some Viewport there should have a CustomScale equal to ThumbnailService.MmPerUnitOf(database) divided by 200, within 1e-9. I tie the check to MmPerUnitOf, not to a fixed number, so the test holds whatever units the drawing uses. Matching any viewport, rather than requiring exactly one, allows for the paper-space overall viewport that a layout may carry.

The second run queues the same act and runs the command again. The last reported line must then be exactly "A layout named Usage Plan is already in this drawing." That pins down that the layout is not made twice and that the user is told why.

The tests need LandscapeSuite.Core.SiteUse imported for UsageMove, UsageMoves, UsageStamp and UsagePlanLegend. UsagePlan is written fully qualified to LandscapeSuite.UI, probably to avoid a clash with a name in the SiteUse namespaces. The tests also use List, Math, Cast, Select and OfType, which the file's existing usings probably already cover, but that needs a check. No production code changes with these tests.